The TrainMovement script is hard to read in a few places because of verbose, mechanical patterns. Some locals are declared on one line and assigned on the next. Positions are set one axis at a time by copying transform.position into a temporary Vector3, changing x, writing it back, and repeating for y and z. This happens in the train's per-step movement and where the burned floor is placed at the explosion point. I want these spots tidied into direct, idiomatic assignments so the code is easier to follow. The game must behave exactly as it does now.

Right now, when a wagon initialises and in desactivarRegalo, the code declares GameObject[] gos and then assigns it from GameObject.FindGameObjectsWithTag("Player") on the next line. In playFireworks, exp is declared as null and then set from transform.Find("fireworks"). Those splits add nothing, so each becomes a single initialised declaration.

The position writes are the bigger cleanup. In the movement step, the code computes nx, copies transform.position into v, sets v.x and writes it back. It then re-reads the position to set y from this.y_pos, computes nz, and does the same again for z. That is three reads and three writes on a Unity transform to set a value that is fully determined. Since every component gets overwritten, I can build the vector once from nx, this.y_pos and nz and assign it in one write. The burned_floor block is the same pattern with this.position_explosion as the source, and because all three axes are copied, that is just assigning position_explosion directly. I'm keeping the whole-vector assignment rather than a helper like a SetPosition extension, because nothing else in the file calls for one.

The one thing to confirm is that no component of the old position survives. In both blocks x, y and z are each overwritten, so the result is identical. The intermediate writes could matter only if something watched the transform between them, and nothing that runs between those statements reads the transform. Moving the nz computation before the write is harmless because it only reads train_del and train_tras. The trans.transform.position indirection stays as it is.

No other code needs to change. There is no logic change to unit-test. A check would just confirm that the train body still sits at the midpoint of its front and rear bogies at height y_pos, and that the burned floor lands exactly at the explosion position.